In spacharacter_7, the private boolean `ch` that gates the opening fade in `Update` has a name that says nothing about its purpose. Readers have to trace the code to learn what it controls. It should get a self-explanatory name, and behaviour must not change.

Right now `ch` starts true. While it is true, `Update` lowers alpha each frame, and the comments describe that as dropping by 0.01 per frame. Once the fade reaches zero, the flag is cleared and `first_fun` is called, so that call happens only once. The flag only ever means "the fade is still running", so calling it `fading` makes that plain wherever it is read or written. I could add a comment on the field instead, but that leaves the opaque name in place at every use site. Renaming fixes it at the source.

The field is private, so only this class can reference it. I still need to search the class for every use of `ch`, and the shown ones are the declaration, the check in `Update`, and the clear before `first_fun`. Nothing else should need to change.

No test is strictly needed because this is a rename. A useful check would still confirm that the fade runs once and that `first_fun` fires exactly once.